Opening a panel through UIManager finishes a frame late. Right after asking for a panel, GetPanel still returns null, so code that opens a panel and then immediately looks it up or works with it breaks or needs workarounds. Preloaded panels open instantly through a separate route, so the two ways of opening behave differently. The prefabs are already on the machine, so the wait buys nothing. Any panel open should create and show the panel right away, with its data applied. Callers that ask to wait for Start should still get their callback after Start.

Right now Open checks GetPanel first. If the panel exists, it activates it, applies data and calls back at once. If it does not exist, Open adds the path to m_Opening and starts a Load coroutine that yields one frame before calling Create. It also starts WhenOpen, which spins until the path leaves m_Opening, then applies data, optionally waits another frame for afterStart, and calls back. So a new panel never exists in the frame it was requested. Meanwhile AddPrePanel bypasses all of this and calls Create synchronously. That split is confusing. The one-frame delay only seems to exist because of the comment claiming the prefab loads during that frame, but the prefabs are local and Create already gets them synchronously through Prefab.

I'll make Open synchronous. If GetPanel returns null, it calls Create, which now returns the panel. Then it activates the panel and calls InitData every time. If there is no callback, it returns immediately. If there is a callback and afterStart is false, it invokes it directly. Only the afterStart case still needs a frame, because Start runs before the next Update. That gets a small coroutine that yields once and invokes the callback only if the panel hasn't been destroyed meanwhile. Unity's overloaded null check covers that. I could keep the m_Opening machinery and just drop the yield in Load, but that would leave a set and a waiting coroutine guarding a state that can no longer last past a single call. Removing m_Opening entirely is cleaner. It also means DestroyPanel no longer needs to clear it, since there is no pending creation left to cancel.

AddPrePanel then just routes to AddPanelAsync, so preloaded and normal panels share one path. I still need to confirm that AddPanelAsync calls Open without data, without a callback and with afterStart false, so AddPrePanel's behaviour stays immediate. There is one difference: previously a newly created panel wasn't explicitly activated before InitData. Now SetActive(true) always runs first. That matches what the existing-panel branch already did, and it is probably what panels expect, though any InitData that relies on the panel being inactive deserves a look. The class summary should drop the claim that opening completes on a later frame.

For edge cases, two opens of the same path in one frame used to be deduplicated through m_Opening. Now the second call simply finds the first panel through GetPanel, so only one instance exists. A DestroyPanel between open and an afterStart callback used to silently cancel creation. Now the panel exists and gets destroyed, and the deferred callback must skip it, which the null check handles. Destroying and reopening in the same frame needs a look, because it depends on whether GetPanel sees a panel that is destroyed but not yet gone.

Tests should check several things:
- GetPanel returns the panel in the same frame as the open call.
- A callback without afterStart fires synchronously with the panel.
- With afterStart, the callback fires after one frame and not at all if the panel is destroyed first.
- Opening the same path twice yields a single panel with the latest data applied.
- AddPrePanel still produces an active panel immediately.